Under Mono the test assembly ends up with a default HTTP connection limit of 2 instead of the 16 its config file's connectionManagement asks for. Tests that make several concurrent or unreleased requests then stall. The configured limit should actually apply.

The module initializer `KeepTheTestConfiguration` calls `HttpUtility.UrlEncode` once, so that System.Web swaps in its own configuration system. It then writes the saved `configSystem` field back. `ServicePointManager.DefaultConnectionLimit` is probably read lazily from configuration. If nothing touches it before the swap, it gets resolved through System.Web's configuration. That configuration doesn't see this assembly's connectionManagement section, so it falls back to 2 rather than 16. Restoring `configSystem` afterwards doesn't help if the value has already been resolved.

The fix is to read `DefaultConnectionLimit` first, before the UrlEncode call, so the value comes from our own file. I keep it in a local so I can still assign it back once the original config system is restored. Separately, an error response that is never disposed keeps holding a connection. So the WebSyncServer test that inspects the BadRequest response from a refused GET should dispose it. A test should assert that the limit seen at run time is the configured one, not 2.